When an upgrade build mixes supported devices with different capability levels, each device decides compression for itself. This is inconsistent, because bundle files are shared by all devices that match a bundle. The build should produce files every supported device can consume.

Inside the loop over supported devices in report.Devices, canCompress is computed from the current device's OtapCapabilityLevel alone, set to true when it is 4 or higher. The bundle found through archive.FindMatchingBundle, however, is probably shared by several devices. So a level-4 device can cause compressed output that a lower-level device matching the same bundle then receives. The decision has to cover the whole set of supported devices, not just the one in the current iteration. I'll make compression apply only when every supported device (UnsupportedDevice false) is at level 4 or above.

A per-bundle grouping could be finer-grained. That depends on how FindMatchingBundle groups devices, which I'd need to check, so the all-devices rule is the simpler conservative choice. The value is loop-invariant and could be hoisted, but leaving it in place keeps the change small. Unsupported devices stay excluded, matching the loop filter.

A test should check two things. A single low-level supported device disables compression for everyone. An unsupported low-level device does not.